The paging and card-loading code in Scroll3DItem is hard to follow because several locals carry throwaway names: tempData, tmpList, num, tmpCount and tempCard. When reading how the next page is chosen, how an empty fetch is handled, or how a page is marked as the end of its card, you have to trace each one back to learn what it holds. I want these locals named after what they hold, so the logic reads on its own. Behaviour must not change at all: the same requests, the same page data and the same end-of-card decisions.

The card paging code keeps its intermediate values in locals with placeholder names. In the method that works out the next cardId, startIndex and size, the last entry of pageDataList is held in tempData. If that page is flagged _isEndOfCard, GetNextCardId is asked for the following card. If not, the fetch continues on the same card from startIndex plus contentNum. The loader keeps the result of ProxyServer.Inst.GetCardSquare in tmpList. A null or empty result triggers the empty-card handling and another LoadMoreData. Otherwise OnPageCountDown and OnCardContentLoaded run on that list. Elsewhere, num is the module's item count used to trim result, tmpCount is the per-card count from numDict, and tempCard is the PsCard from GetNavCard used for the end-of-card check.

None of this is broken. It is just slow to read. The comments next to these blocks describe things like the server count being fully loaded, and they refer to values the names don't describe. I plan to rename each local for what it is: lastPageData, squares, itemNum, squareCount and navCard. The same kind of cleanup is happening in nearby classes, such as mapButton in InteractionMap and ivrMetaInfo and metaAlbumId in ProxyServer, so the naming stays consistent.

I considered going further. The two branches of the squares.Count < size check in the loader are identical, since both call OnPageCountDown, OnCardContentLoaded and StopLoadingAnimation. The two blocks that build a SwiperPageData with squareCount are also near copies. Merging either is tempting, but it mixes a structural change into a rename. A rename-only change can be checked by eye as behaviour-neutral. I will leave that consolidation for a separate change.

There are a few scoping points to watch. squareCount is declared in two sibling blocks. Each declaration is scoped to its own block, the same way tmpCount was, so there is no clash. I still need to confirm that no enclosing scope in those methods already declares squares, lastPageData, itemNum, squareCount or navCard. C# rejects a local that shadows another local in an enclosing scope, and a field with the same name would make the code misleading. itemNum also has to stay distinct from the WidgetModuleUtils.GetItemNum call on the same line. That works because the two names differ.

Nothing outside these methods uses these locals, so no callers change. Every use inside each method has to be renamed together. That includes the null check and the Count comparison on squares, the RemoveRange arguments, and both ServerSquareCount calls on navCard. Otherwise the file won't compile, which is at least an obvious failure.

This needs no new test logic. The existing behaviour is the spec. If there is coverage around LoadMoreData, it should still show four things: an empty fetch at startIndex 0 drops the card and advances, a short fetch still loads content, trimming to the module's item count still applies, and _isEndOfCard is set only when the server count equals the loaded count and the page reaches it. A compile plus one run through paging that reaches a card boundary would confirm nothing has moved.